The native-binding wrappers are full of casts that do nothing, such as `(object)` on arguments passed to `_Serializer._Serialize`. They add noise, probably trigger redundant-cast warnings, and make the bindings harder to read. I want them cleaned up across the bindings without any change in behaviour.

In CLRegion, both the circular-region constructor and `ContainsCoordinate` cast the `CLLocationCoordinate2D` to `object` before handing it to `_Serializer._Serialize`. If the only matching parameter is `object`, the struct is boxed implicitly anyway, so the cast changes nothing. The same pattern shows up elsewhere: `(object)` on `_Deserialize` and `_Serialize` calls, `(string)` on a native call that already returns string, and `(_IosBaseClass)` on values whose declared type already exposes `Uuid`. I'll drop the casts rather than add suppressions, because the calls read better without them.

The real risk is overload resolution. If `_Serialize` or `_Deserialize` has a typed or generic overload, removing `(object)` could send the struct to a different method with different output. I still need to check the serializer's signatures before touching all the files. A test should pin that serializing a coordinate produces the same string as before, so `ContainsCoordinate` and the constructor send identical data to the native side.